The fluent builders in the SDK (Update, Insert, Delete and the static DataSource factories) are hard to read. Object creations are split across lines with stray indentation, locals have cryptic names like `k`, and null checks are written as `!(list == null)`. The code should read cleanly with no change in behaviour.

In Update.Column, the Column instance is built with `new` on one line and the type name several lines later. It is stored in a local called `k` and then wrapped in a list for the new Update. A later copy path checks `!(list == null)` before assigning List. Both compile and work, but they read badly. The same patterns appear in Insert.Column, in Delete's Where* filter builders, and in the DataSource factories, which assign to a local only to return it on the next line.

I want to keep this purely cosmetic. That means putting the object initializer on one line, renaming `k` to `column`, and writing `list != null`. I could also fold the two Column methods together, but Update stores `value.ToString()` while Insert keeps the raw value, as their comments say. Merging them would change behaviour, so I'll leave both. Existing tests should pass unchanged. A test that pins down Update storing the ToString text and Insert keeping the original type, with null becoming an empty string in both, would guard this.